The cheat panel's numeric text fields for width, up and down break while being edited. If a field is cleared or holds text that is not a number, the GUI code throws every frame and the panel stops working properly. Typing into these fields should never throw. The money, stage, level and experience fields in the other cheat panel have the same problem and need the same fix.

Right now each of the width, up and down fields sends the string from GUI.TextField straight into Convert.ToDouble, casts the result to float and assigns it back to m_mwg[m_currentIndex]. Convert.ToDouble throws a FormatException on an empty string or anything it can't parse. Because this runs inside the immediate-mode GUI, the exception comes back on every repaint for as long as the bad text is in the field. The int fields in CheatManager (m_moneyNum, m_levelNum, m_levelUp, m_addExp) use Convert.ToInt32 and fail the same way. I'll switch all of them to float.TryParse or int.TryParse and write through the out argument. That keeps each field a single line, and I don't need a try/catch or a temporary variable.

There is one catch. Passing m_mwg[m_currentIndex].Width as an out argument only compiles if Width, Up and Down are plain fields on an array element or on a class instance. If m_mwg is a List of structs, or if these are properties, it won't compile, so I still need to look at the declaration. On failure, TryParse writes 0. So clearing a field sets the value to 0, and since the field redraws from the value, the box will show "0". ToString and TryParse both use the current culture, so they agree with each other. A check should confirm that an empty field and non-numeric text no longer throw, and that valid numbers still update the values. Separately, CheatManager also resets m_pressTime to 0 in a new else branch.